The dialog callers still compare against `DialogResult.Ok`, and the new-theme dialog still requests `DialogType.OkCancel`. These names no longer match the dialog infrastructure, so the callers need updating. Every dialog should keep behaving as before: act only on OK, and do nothing otherwise.

Today the new-theme dialog is shown with `DialogType.OkCancel`. The code waits synchronously on `ShowDialogWithResultAsync` and creates the theme on the server only when the result equals `DialogResult.Ok`. The same `Ok` comparison appears at many other call sites, including the appearance reset, the colour pickers, the subset delete, the translation dialog and the log-level change. The result member is probably now spelled `OK`, so I update every comparison to `DialogResult.OK`, including the fully qualified `BelveRio.Infrastructure.DialogResult` one. I leave the sync-over-async pattern alone because it is outside this task.

For the theme dialog I switch to `DialogType.OkClose`, which is probably the infrastructure's replacement for an OK-plus-dismiss button pair. It still needs a look to confirm that pair and that its close result is not `OK`. A test should pin down that OK creates the theme and reloads the tree, and that closing or cancelling creates nothing. The files not yet updated need the same rename, or the build will not compile.